The RMI stub classes across the visad and visad.cluster namespaces upcast `this` to `java.rmi.server.RemoteObject` every time they open an older-protocol call with `newCall`. The stubs are already remote objects, so the cast adds nothing but noise. Some stubs also spell it with a `global::` prefix. Please drop it everywhere, keeping every operation index, interface hash and the call sequence exactly as they are.

On the older protocol path, each stub method builds a `RemoteCall` with `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. In this file N is 74, 75 and 76 for the hash-code, `isFlatField` and `isMissing` paths. The stubs derive from `java.rmi.server.RemoteStub`, which is probably a `RemoteObject` subclass. If so, `this` already converts implicitly and the explicit upcast is redundant. That should be confirmed for every stub class before the cast goes, including the ones that use `base.@ref` or the `global::` spelling.

I'm only removing the cast and not touching the surrounding logic. The operation indices and `interfaceHash` pick the method on the server skeleton, so renumbering or reordering would break compatibility. The `useNewInvoke`-style branch that calls `@ref.invoke(this, method_..., ...)` stays as it is. One thing to check is whether `newCall` has an overload that would bind differently once the cast is gone. Every remaining stub in the project needs the same edit, so a search for the cast pattern should come back empty afterwards. A test should confirm that these stubs still compile. It should also confirm that a legacy-protocol call still reaches the same remote method with the same index and hash.